The desktop spray report work order repository no longer matches the shared repository interface because its create and update methods name their result tuple elements differently. The desktop client should build again, with every desktop repository declaring these results the same way.

Right now `CreateFromAsync` and `UpdateFromAsync` return `Task<(bool Success, ISprayReportWorkOrder Result)>`, and both just throw `NotImplementedException`. Another desktop repository names the same pair `Status` and `Obj`, so the element names already differ from class to class. C# requires the tuple element names on an implementing member to match those on the interface member, so a mismatch is a compile error. The interface probably now declares the tuple without names. I could rename the elements to whatever the interface uses, but dropping the names gives one form that works for every implementation only if the interface declares the tuple without names.

The method bodies stay as they are. Any caller that reads `.Success` or `.Result` through the concrete type would break and needs a look. Such callers could use deconstruction or positional access instead. The other desktop repositories get the same treatment. The test that matters is that the client project compiles and each repository still implements its interface.